When FillDT is asked to run a query against another database and the query fails, the shared connection stays switched to that other database. Later calls then run against the wrong database. After a failure, the connection should be back on the database it was using before the call, just as it is after a success.

Right now FillDT saves the current database name in db inside the try block, calls ChangeDatabase(baza), runs the fill, and only then switches back to db. If the query or the fill throws, control jumps to the catch block. The catch only records ex.Message in ErrMsg, so this.Conn stays on baza. Since db is declared inside the try, the catch cannot even see it.

I'll move the declaration of db above the try. In the catch, if db is non-empty, meaning the switch happened or was attempted, I call ChangeDatabase(db) inside its own empty try/catch. That way a second failure, for example on a broken connection, can't overwrite the original ErrMsg or throw out of the method. A finally block would also work. But on success the switch back already happens in the try, so a finally would switch twice. Keeping the restore in the catch is the smaller change.

One edge case: db is set before ChangeDatabase(baza) is called. If that call itself throws, we try to switch back to the database we never left, which should do no harm. A test should run FillDT with baza and a failing query. It should then check that Conn.Database equals its earlier value and that ErrMsg holds the query error.